The UI tests that drive the enrolment, collect-dues and transfer screens each repeat the same long click-and-fill sequences. These cover opening Home and entering a registration on the new-enrolment screen, opening an enrolment for edit, splitting the second due in two, and filling the instrument grid one instrument per row. The copies drift apart in small details, and every new test has to copy them again. I want each of these steps written once in the shared test fixtures and used from every test that needs it. The tests should keep exercising the same behaviour and the same values as they do now.

In the enrolment path test, `Enrol` does everything inline. It opens Home and clicks `NewToolStripMenuItem1`, then finds the `escreen1` in the left pane of `SplitContainer1`, types the registration into `tregno` and pumps. Later, when `split` is set, it ticks the second row of `dgschol` on `feecalc3` and answers "2" through `Typed` before clicking `Button5`. It then fills two PDC parts of 20000 and 21300 on `feecalc4` and clicks `Button6`. After that it fills the `feecalc5` instrument grid row by row: the amount from column 1, DD today in the first row, PDC 90 days out in the others, numbers prefixed "77010", the first bank, and "Local". CollectTests contains near-identical copies of the split and instrument steps, and both it and TransferTests copy the enrolment edit. The only differences are the mode, the amounts, the number prefix, the split screen type, how far out later rows are dated, and whether the split pumps after `Button6`.

I'm moving these steps into the `Fixtures` module. `EnterRegistration(regno)` goes through `OpenItem` and returns the `escreen1`. `SplitSecondDue(Of T)` takes the screen, the mode and the two amounts, so one routine serves both `feecalc4` and `collectdues1`. `FillInstruments` takes the grid and a prefix, plus an optional mode and a day offset for the rows after the first. Its defaults of "DD" and 0 reproduce what CollectTests does today, with every row a DD dated today. `EditEnrolment(eno)` wraps the "Enrollment Edit" input-box answer and returns the `enrscr1`. TransferTests can then stop passing the shell around and use the default `Pane` overload.

One difference matters. `Enrol` no longer holds a `home` reference, because `EnterRegistration` opens Home through `OpenItem` internally. The `Finally` block still has to close Home, so I'll close it with `DefaultForm("Home").Close()`. I should confirm that `OpenItem` really leaves Home as the default instance, otherwise that close will miss the form. The "Confirm Academic Year" input-box answer has to be armed before `EnterRegistration` runs, since the prompt may come up while the registration is entered. That answer stays in place.

Two smaller differences also need a look. The shared split routine always pumps after `Button6`, while the CollectTests copy didn't. That should be harmless, but it's worth a check. For the enrolment path, "PDC" with a 90-day offset keeps the existing values exactly.

No behaviour under test changes, so the existing assertions are the check. `Enrol` should still see the plan `{"DD 47200", "PDC 41300"}` and "Successfully submitted." in both the split and unsplit runs. CollectTests should still find three rows after the split, with the original due left at "Due" until it is collected. The transfer test should still reach `transfer4` through the returned enrolment screen. If any of these fail after the move, the helper differs from the copy it replaced.